The data-access class is called QHDEDUMYSQL. The name is opaque, and it does not say what the class is for. Every page and helper that queries MySQL, reads configuration or builds shared markup calls it by that name. We want it renamed to DatabaseHelper across the whole project, so new contributors can see what it does. Nothing a visitor sees should change: the footer markup, the author text, the dropdown options and the stock-lookup results should come out exactly as before. The file also has a stale import that should be dropped so the project still builds cleanly.

The class QHDEDUMYSQL is a static-heavy grab bag. It holds site settings in the WEBSITES array with its WEBSITEXH index, and it has helpers like GetIdContent, WriteAuthor and pdkfsc. It also builds HTML fragments for the footer and for option lists. Inside its own methods it often calls itself through the fully qualified class name, for example QHDEDUMYSQL.WriteAuthor() in both branches of the QHDEDUPAGE.IsWap() footer check, and QHDEDUMYSQL.GetIdContent(...) in the option-list builder and in pdkfsc. The name says nothing about what the class does, and that is the whole motivation here. The behaviour itself is fine.

I'll rename the class and its constructor to DatabaseHelper. I'll also update every self-qualified call inside the file. Those calls would still compile only if I left an alias in place, and I don't want a leftover alias. I could keep a thin QHDEDUMYSQL subclass or wrapper forwarding to the new name so callers keep working. That would leave two names for one thing and defeat the point, so I'll change the callers in the other files instead. The Chinese summary comment above the class still names the old class; I may leave it, but it's worth noting.

The using QHDEDUPAGE directive at the top goes away. The code still calls QHDEDUPAGE.IsWap(), so QHDEDUPAGE is used as a type, and the directive probably refers to a namespace of the same name. I need to check whether that namespace still exists elsewhere in the project. If it doesn't, the directive breaks the build. If it does, it is at best redundant and at worst makes the QHDEDUPAGE.IsWap() lookup ambiguous. I'll confirm that the IsWap call still resolves once the directive is gone.

Beyond this file, every caller has to switch to the new name. That means code-behind pages, other helpers, and any markup or inline server code in .aspx or .ashx files that calls QHDEDUMYSQL.Something. Those inline references are easy to miss because they only fail when the page compiles at runtime. A project-wide text search for the old identifier is the check to run, including in configuration files and in any string-based type lookups. The static fields keep their names and types, so code that reads WEBSITES or WEBSITEXH only needs the class prefix changed. Session keys like qkfglid and the SQL strings passed to GetIdContent stay untouched.

To test this, first the whole site, including dynamically compiled pages, has to build with no remaining reference to QHDEDUMYSQL. Then I want output comparisons. The footer on both the wap and non-wap paths should give the same HTML, including the author text with its inserted line break on wap. The option list should still start with the "无直入直出" entry when No0 is "1". pdkfsc should return the same value for a known stock row and for a missing one. Since this is a pure rename, any difference in those outputs means a reference was missed or resolved to something else.